Two problems in RoslynLauncher. Run with no arguments, it prints usage and then keeps going, so parsing and launch run with no files and can print an exception. Sources named with an upper-case extension, such as "c.CS", are not treated as C#. Usage alone should print cleanly, and extension matching should ignore case.

Today Main prints Usage when args is empty but does not return. Parsing and launch therefore still run with an empty file list, and the output can contain an exception. The fix is a plain return after printing Usage. A guard further down would leave that path half-run, so the early return is the better choice.

Extension matching uses a case-sensitive EndsWith(".cs") and EndsWith(".vb"). As the existing comment notes, "A.CS" falls through to the project-file path. The language check that builds the project from the last file has the same case-sensitive test. Both places need StringComparison.OrdinalIgnoreCase; fixing only one would put the file in CSFiles but still label it VBNET. The tests should pin down two things. NoArgumentsPrintsUsage should check that the output contains usage but not the word "exception". Running -castil on "c.CS" should report "(CSharp, Console)" for the directory.